Every basic lever in the scene currently swings through a fixed half turn, both in its starting pose and when it animates between on and off. Levers with a shorter or different throw look wrong. Each lever should be able to use its own rotation angle. Its off pose and its animated swing should always agree with that angle.

Right now the lever setup derives its off pose by rotating `rotationLever` by a hard-coded -180 about `Vector3.up` and storing `localOffEulers`. When the initial state is on, it rotates back by +180 afterwards. The toggle coroutine then steps by `angularSpeed * Time.deltaTime` while `rotatedAngle < 180f`. It corrects the leftover with `180f - rotatedAngle` and finally snaps to `localOnEulers` or `localOffEulers`. The 180 is therefore baked into five places, and it has to match in all of them. If it differs, the stored off pose and the swing drift apart.

I am replacing every occurrence with the lever's `maxAngle` instead of adding a separate constant for only the setup or only the loop. One value keeps the pose computation, the loop bound and the final correction consistent. If the last frame overshoots, `maxAngle - rotatedAngle` goes negative and the correction rotates back. The euler snap afterwards pins the result either way. A zero angle means the loop never runs and the on and off poses coincide, which is probably acceptable but worth checking.

A test should use a non-180 value, such as 90, for both initial states. It should check that the off eulers and the final resting pose after toggling match that angle.